The DBF export always writes bkxxjg.dbf into the same spot under ../out. When two users export at about the same time, one can overwrite the other's file or download the wrong results. Each export should give its user their own file that nobody else's run can touch.

Right now the export handler calls BindData, builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the table name "bkxxjg", and fills it from a fresh ExecuteDataset run of BiuldSQL. When Convert succeeds, it opens UrlBase + "/out/bkxxjg.dbf" in a new window. Every request shares that one path. A second export that lands between someone's Convert and their browser fetching the file replaces the first user's data, and concurrent writes to the same file may also fail.

I could make the filename unique. But the DbFileMapDataSet constructor takes a directory and a table name, and the table name probably also sets the DBF table name. So I'll keep "bkxxjg" and give each run its own subfolder, named with Guid.NewGuid().ToString("N") so it is safe in both a path and a URL. I create the folder with Directory.CreateDirectory before building the map. The posted URL has to use the same folder segment. Leftover folders will pile up under out and probably need cleanup later. A test should check that two exports produce different folders, each holding its own bkxxjg.dbf, and that the URL points at the right one.